The store key type, used everywhere a package store path is passed, read or moved, is known only as `xIgP.nIg6`. That name tells a reader nothing, and it makes storage code (export, import, move and commit paths) hard to follow or search. The type should be reachable under a descriptive, namespaced name, `PackageStore.Keys.KeyData`, and every call site should use it. Behaviour must stay exactly as it is. Only the name the code refers to changes, so that future work on the package store is easier to read and review.

In this file the key type appears in five places, always built straight from a path. The status loop builds one from `status.JOhR()` and hands it to `G1WK`. The re-export branch, entered only when `dateTime2 > dateTime`, builds one from the package id string paired with a fixed segment and one from `JOtS.NOtZ.qOdc(array)`. Two more are built from `array` before `BIxu` is called, once with `true` and once with `false`. None of these sites needs anything beyond constructing the key, so the fix here is only to name the type.

I use the fully qualified `PackageStore.Keys.KeyData` rather than a using directive. This file already spells out `xIgP.nIg6` inline, and a couple of sibling files do the same, so the qualified form matches local style and keeps the edit confined to the constructor calls. Other files that relied on `using xIgP;` switch to `using PackageStore.Keys;` and the short `KeyData` name. This covers casts passed to `cIrR.kIrC.NIrP`, `foreach` variables over `zyht()`, `B1WU`'s parameter, and local variables holding keys. The type must keep its constructor from a string array, its explicit conversion from `string[]`, and its `Path` member, or these sites will not compile. I still need to check that no old reference is left in the files not yet touched.

A test should confirm nothing shifted. The same package paths should yield the same stored keys. Exports should still happen only for a strictly newer live file. `BIxu` should still get its original boolean at each call.